When two instances of this screen class (QNC) exist at once, AO on the older instance writes its stamp values into the data belonging to whichever instance was created last. The older screen then refreshes its view with data that never changed, and the newer screen's data is changed behind its back. Each instance should update only the data it was built with.

The class holds a static PMC field, pendingData. The constructor passes it to the NMC view, and AO later writes _stamps.CB.UB and _stamps.DB.UB into pendingData.XB and YB before calling view.GC. The existing doc comment already says the problem: because the field is static, constructing another QNC overwrites it, so AO on any live instance mutates the last-stored PMC. The view of the older instance was built around its own PMC object, so after AO it refreshes against data that was never touched.

The fix is to capture pendingData into a readonly instance field in the constructor, hand that to NMC, and make AO write into it. I keep the static as a handoff from the factory to the constructor rather than removing it, because something that sets pendingData before construction probably relies on it, and changing that path is a bigger change. I also update the comment to describe the static as a handoff only. If pendingData is null when an instance is constructed, the instance keeps null and AO would fail the same way it does now. A test should build two instances with distinct PMC objects, call AO on the first, and check that only the first PMC's XB and YB change.